When operations are bound onto a manufacturing order, the remarks entered on each routing operation are dropped. Every other copied field arrives on the order line, but U_Remarks stays empty. Users expect their operation notes to carry over along with everything else.

The loop reads each row of the data table: U_RtgCode, U_OprCode, the property code, the condition values, the unit of measure, the word code and so on. For the matching order line it then assigns those values onto tmp. The comment in the loop already admits that U_Remarks is not copied. Judging by strRemarks, the remark is probably read into a local in the part of the loop I haven't re-checked, but it is never assigned. So the notes are lost at this step and nowhere else. I should confirm that strRemarks is really read from the row before relying on it.

The fix is one assignment, tmp.U_Remarks = strRemarks, placed next to U_WordCode inside the same matching block. That way remarks follow the exact same line-matching rule as the other fields. I'll trim the comment so it no longer mentions U_Remarks, since it becomes wrong otherwise. Other columns are still read and not written back, and I'm leaving those alone. It's also worth checking whether U_Remarks can come back null from the table, and how that compares with an empty string.

A test should bind an operation that has a non-empty remark and assert that the order line's U_Remarks equals it. It should also check that the other copied fields are unchanged.